The shared billing status enum has no names for some statuses other modules use: an open or pending note, an issued or authorized note, and an authorized write-off. Callers must borrow unrelated names or use raw numbers. They need clear names that keep the existing codes.

This enum already works as a set of synonyms over a few numeric codes. Code 2 is shared by Valido, Confirmado, Faturado, Processada and others, code 3 by EmAndamento and FaturadoEmPartes, code 4 by Cancelado and Cancelada, and code 5 by AutorizadoNaoGerouMovimentacao and LancadoSemMovimentoFisico. The missing meanings fit codes that already exist, so I add Aberta and Pendente as 1, Emitida and NotaAutorizada as 2, and BaixaAutorizada as 5. I do not add new numbers, because stored and compared values must stay the same. Other enums in the project get aliases the same way.

The risk is that .NET picks an unspecified name when several names share a value. ToString or Enum.GetName for 1, 2 or 5 could return a different name than before. I still need to check whether anything displays, serializes or maps these values by name. Enum.Parse now also accepts the new names. A test should assert each new name's numeric value, and should cover name output wherever something depends on it.